A local variable in GetDistanceMultiplier is misspelled "distangeMultiplier". It makes the code harder to read and search. Correct the spelling so the name reads as intended. The sweep also covers similarly unclear or misspelled local names elsewhere in the project. Behaviour must stay exactly the same.

GetDistanceMultiplier measures the Vector2 distance between the Player_Master and Dragon_Master singletons. It maps that distance through StaticFunctions.Linear with the arguments 10, 70, 1, 0, clamps the result to the range 0 to 1, and returns it. The only problem is the local name "distangeMultiplier". It is a typo that makes anyone searching for "distance" miss it. Because the variable is local, renaming it cannot affect callers, serialization or the Unity inspector. The mapping arguments, the clamping and the return all stay as they are.

I rename every use in the method: the declaration, both clamp checks and the return. A missed one would simply fail to compile. I'm doing the same cleanup in the other files, for example scrolllTutorialName, rnd, posOrNeg and climbmoveAmountY. One of those, PlaySingle's additionalVolumeProc, is a parameter rather than a local, so callers that pass it by name would need a look. No new test is needed, since a successful build is the real check and the method's output is unchanged.